The loop that parses tag path segments (tag name, an optional attribute after a dot, and a name=value pair) uses unclear local names, `left` and `value2`. These make the parsing hard to follow. Rename them so the code reads clearly, with no change in behaviour.

The loop takes each entry in `tags` and splits it on '.'. The first piece becomes `TagName` of a new `XMLSHtmlTagPath`. If there is a second piece, it is split on '=' into an attribute name and value, which go on an `XMLSHtmlTagAttribute` assigned to `TagAttribute`. The locals are called `left` and `value2`. Neither says what it holds: `left` is really every part of the split, and `value2` is a name/value pair. I'll rename them to `parts` and `nameValue`. This is a purely local rename, so nothing outside the loop needs to change.

I'm deliberately not touching behaviour. The access to `nameValue[1]` still throws when the attribute segment has no '=', and any parts past the second one are still ignored. Fixing those would be a separate change. A test should confirm that inputs like "div" and "div.class=x" produce the same tag name and attribute as before.